Receiving by case or by pallet works out the quantity to receive from the outstanding amount of the matching lines. That amount ignores quantities already rejected, and it is always in base units even when the receipt is being done in pack units, so it can be wrong. The total compared against the requested quantity has the same unit problem. Also, if the automatic inspection or putaway step fails after the receipt is saved, the caller gets a failure message even though the receipt went through. Quantities should be correct in either unit, and a saved receipt should not be reported as failed.

When the caller receives by SKU case or by LPN, the current code overwrites qty with the sum of EXPECTED_QTY minus RECEIVED_QTY over the remaining lines. Two things are wrong with that. REJECTED_QTY is not subtracted, so a line with rejected units looks like it still has them outstanding. And the result is in base units. When convertPackQty is set, the rest of the flow works in pack units, so that qty does not match. The totalQty taken from inHistory later has the same unit problem. It sums RECEIVED_QTY in base units, and the check against the requested quantity plus allowed excess then compares values in different units.

For the two outstanding-quantity sums, I put the conversion inside the lambda, per line. When convertPackQty is true, each of expected, received and rejected is divided by that line's PACK_QTY through CommonMethod.GetDecValue. Otherwise it stays plain base-unit arithmetic with rejected subtracted. REJECTED_QTY is nullable, so GetValueOrDefault makes a missing value count as zero. I convert per line, not the summed total, because pack sizes can differ between lines of the same case or LPN, and one divisor would be wrong. For totalQty I branch outside the Sum and divide each history row's RECEIVED_QTY by its own PACK_QTY, for the same reason. I still need to check how GetDecValue handles a null or zero PACK_QTY. Dividing by zero would throw inside the transaction and roll the receipt back, which is at least not silent.

The second problem is in the exception handling. After unitofworkScm.Commit and dbjob.Commit, the code loops over successAsnList to add inspection or putaway automatically. If that throws, the catch calls dbjob.Rollback on a transaction that is already committed. That is probably an error in itself. Either way, it returns a "N" result with the exception message, even though the receipt is persisted. I considered moving the post-commit work into its own try, but a local committed flag, set right after dbjob.Commit, is the smallest change. The catch rolls back and returns the failure only when the flag is still false. Otherwise it swallows the exception and execution falls through past the finally to whatever result the method builds after the try. I need to confirm that path returns a sensible success result and does not depend on state the failed loop was supposed to set. The finally block still disposes the transaction in both cases, which is harmless after a commit.

Nothing outside this method should need to change, assuming convertPackQty is already in scope here and GetDecValue accepts PACK_QTY's type. The early-return behaviour described in the comment at the top of the method stays as it is.

Tests should cover the following. A case receipt over lines with some rejected quantity yields expected minus received minus rejected. With convertPackQty on and lines of different pack sizes, the computed qty and totalQty are in pack units per line. A null REJECTED_QTY counts as zero. A failure thrown during auto inspection or putaway after commit no longer yields a "N" result, and the receipt stays persisted. A failure before commit still rolls back and returns "N" with the message.